The built-in table styles (TableStyleLight1, TableStyleMedium2 and the rest) exist only as names: each has an empty Elements list, so a table using one gets no header colour, no banded rows and no borders. A table set to a built-in style should look styled. Each built-in style should carry formatting for its main parts (whole table, banded rows, first column, header row), coloured from the theme by its number and differing between Light, Medium and Dark. The documentation on Elements should stop saying that built-in styles start with none.

Right now the BuiltInStyles property loops over each kind and its count, builds names like "TableStyle" + kind + number, and adds a bare new TableStyle(name) for each one. Nothing ever fills Elements, so every built-in style is an empty shell, and the comment on Elements says exactly that. The cache in _builtInStyles is built once, so whatever I put into each style at creation is what every later caller sees.

I could hand-write an element table for each style, but there are many styles and they follow a plain pattern. I'll derive each one from its kind and number instead. Within each kind the colour repeats in runs of seven. When (number - 1) % 7 is zero the style uses Text1. Otherwise it uses Accent1 offset by that remainder minus one, so numbers 2 to 7 map to Accent1 through Accent6, and 8 goes back to Text1. Theme colours keep the styles following the workbook's theme instead of fixing RGB values. Light styles get thin borders in the colour over the whole table, with pale tints (0.8 for the first row stripe, 0.6 for the first column and header). Medium styles get a 0.8 tint over the whole table, a 0.6 tint for the stripe, and the full colour for the first column and header, with Background1 as white text. Anything that is neither "Light" nor "Medium" falls to the dark branch. There the whole table is shaded -0.25 and the stripe -0.5, both with white text, and the first column and header use Text1 with white text. That branch is presumably only ever hit by "Dark", but I should confirm the kinds list.

A small Element helper builds each TableStyleElement from a DifferentialStyleRecord. It leaves Background, Font or Borders null when a part isn't given, rather than filling in empty objects, so an element only overrides what it means to. This needs using directives for AlroRia.Drawing and AlroRia.Spreadsheet.Internals. The Elements doc comment should now say that TableStyles gives the built-in styles their elements. One thing still needs a look: the cached styles are shared instances, so whoever writes them out or lets callers touch Elements has to keep that in mind.

Tests should pin the colour mapping at its edges: Light1 and Light8 use Text1, Light2 uses Accent1, and Light7 uses Accent6. Each style should have four elements of the expected types. The Light whole-table element should carry borders but no fill. The Medium header should have the full colour with a Background1 font. The Dark first column and header should use Text1, and the Dark stripe should use the -0.5 shade.